In the test boot's end-of-combat results screen, the trophy income row has no proper prefab. It reuses the gold row, so a won Dreek fight that awards a trophy can't show the trophy's name and image. The screen needs a real trophy row, so the new Dreek god-scoring fight test can run through the results screen cleanly.

The test scene builder makes the EndCombatHudController from hand-built prefab rows. Gold and item rows get their own components: the item row has EndCombatHudItemIncome wired to a Name text, an Image and a Bg image. The trophyPrefab field, though, is set to the gold row, the same as tokenPrefab. That never mattered until fights could award trophies. With Dreek stages now mixing red-god and blue-god followers, a won fight sets lastTrophyTo and probably makes the results screen spawn a trophy entry. That entry would probably look for a trophy income component on a gold row, which would likely throw or leave the row blank.

I'll add a "TrophyRow" child next to "ItemRow" and give it EndCombatHudTrophyIncome, with trophyName set to its Name text and trophyImage set to its Image. Then trophyPrefab points at that row. tokenPrefab stays on gold, since token rows aren't part of this. I'm copying the item row's wiring rather than adding a generic row so the component's serialized fields are filled the way the real prefab fills them. The field names still need checking against the component. The Dreek test should reach ResultsScreen, score red 1, blue 0, with lastTrophyTo 0, and report no exceptions.